The colour-parsing code in the character command uses the vague local name `datas` for the split "r/g/b/a" parameter. That makes the code harder to read, and it differs from what the parts actually are. Give it a clear name that says what the parts hold, and keep the behaviour the same. Do the same in the similar command that parses colour the same way.

Right now the command takes `parameters[2]`, splits it on '/', stores the parts in `datas`, and builds `color` from the first four parts, parsed as red, green, blue and alpha. The name `datas` says nothing about what the parts are. A reader has to look at the `Color` constructor to learn that the string is an r/g/b/a quadruple. Renaming it to `rgba` makes the format plain where the split happens. I prefer that to adding a comment, because a name can't drift out of date the way a comment can.

This is purely a rename. Parsing, indexing and failure cases stay exactly as they are, so a value with fewer than four parts still throws. The other command that parses colour the same way gets the same rename, so the two read alike. No new tests are strictly needed. An existing case that parses something like "1/0/0/0.5" into the expected `Color` should still pass unchanged.